The daily appointments view reparses the selected date from the session every time it loads the schedule, once per branch. This is fragile: a missing or differently formatted session value can break the page or query the wrong day. All three schedule lookups, Cetes included, should use the same selected date the page already has in hand.

Today each of the three calls to dtTraerDiarioDeTurnosCetes and dtTraerDiarioDeTurnos builds its date argument with DateTime.Parse(Session["FechaSeleccionada"].ToString()). That round-trips a date through a string and depends on the server culture. If day and month get swapped, the wrong day's appointments are fetched. It also throws if the session entry is null. The same expression is repeated in every branch, so it also reparses on each path. The value I pass instead, dtfechaSeleccionada, is probably already available as a DateTime where this code runs. I still need to confirm it is assigned before these calls on every path, not only after a calendar selection.

I'll substitute dtfechaSeleccionada in all three calls rather than parse once into a new local. This avoids a second source of truth for the selected date. The other pages in this set only get small cleanups: they drop unused DataTable initialisations and a duplicate divHorarios.Visible assignment, and one label's text switches to dtFechaSeleccionada. Those need no coordination here. A test should check that the Cetes branch and both non-Cetes branches ask for the same date, and that the date is right under a culture where the day comes before the month.